Several control-library calls accept bad input or swallow hardware failures, so callers get success when they should not. ARB waveforms with an odd or too-small point count, and FSK carriers with the wrong sample count, are only traced. Amplitude profiles dodge the range check when flatness compensation is off. A running continuous channel takes lists past memory. RUN accepts channels a two-channel unit lacks. Unreachable sampling clocks and a PLL that loses lock after the update go unreported. The pair-link constant comes out doubled. Each case should return its error code and keep the settings in use.

Today several validation paths in the control code detect a problem and then carry on. In `ARBChannel.LoadWaveforms` the point-count test is inverted: it accepts a waveform when the length is even or shorter than `WaveformMinPoints`, and the else branch only traces "has no valid number of samples" without returning. `DDSChannel.LoadCarrier` has the same trace-only branch. In `SetAmplitudeProfile` the ±`AWGMaxAmplitude` check sits inside the flatness-correction loop, so with `EnableFlatnessCompensation` off nothing is checked. It also runs on `outputProfile` samples, each checked just before it is multiplied by the correction, not on `inputProfile`.

I fix these at the source. The waveform condition becomes even and at least the minimum, and the else branch returns 3007. The carrier branch returns `GEN_CHAN_INVALID_NUMBER_OF_SAMPLES`. The amplitude loop moves up with the other input checks and runs on `inputProfile.Samples`, so the limit applies to what the user asked for. In the generation-sequence loader, the `GenerationSequenceMaxEntries` check lives in an else branch that a running continuous channel never reaches. I make it unconditional, and the FSK modulation-law loader probably needs the same treatment so a 512-entry law on a running channel fails with out-of-memory.

For the clock, the right-pair `UpdateFrequency` result is dropped, so a PLL that locks at first programming but not after the update still reports success. Returning that error makes `Initialize` fail with `E_CHANNEL_PLL_STATUS_NOT_LOCKED`. `SetSamplingFrequency` passes `outRegsUser` and the prescaler fields straight into `Utility.CalculateFrequency`, so a failed calculation corrupts the live state. I compute into a cloned register array and local prescalers and commit them only on success. The alternative, restoring after failure, would need a snapshot anyway, so a copy up front is simpler. The existing test that reads a divider of 7 at 0x2D0 after the refused 4 MHz reference shows the old settings survive.

RUN and the two other channel-list entry points check only the range 1 to 4. On an AWG2000, channel 3 passes and then dereferences a missing channel. Adding `GetChannel(id - 1) == null` to all three checks gives `E_DEVICE_CHANNEL_ID_ERROR` consistently. The pair-link math register holds 0.5 doubled to 2730. It should encode 0.5 as 1365 of 12 V full scale, so the constant scaling in `SetLinkDirection` needs a look. The digital-port enable bit at 0x1E0 should be checked while a channel runs. The fixture now sets `ATAWGSRS_PODS` so a pod valid on four channels exists, and I clear the variable in a finally block so other tests are unaffected.

Other fixtures must follow. The busy-channel test and the ARB load test use four-point waveforms, which the corrected rule rejects. They move to six points; in the ARB load test the extra zero samples are placed so the expected register bytes at 0x4D0 and 0x7D0 stay the same. The out-of-range voltage case also needs six points, or it would hit the length error first.

The tests should pin each behaviour. A 2047-sample carrier is refused. Four-point and seven-point waveforms each return the definition error. A 7 V profile fails with compensation off. The oversized law fails during a continuous run, and STOP leaves the device clean. Channel 3 on an AWG2000 is refused. The "1" simulator option makes `Initialize` fail. The slave's `MasterOscFreq` stays at 25 MHz after `Initialize`. A `DeviceDAC` round-trips sync in bit 6 and data in bit 7 independently, along with a PLL band select of 45.